In the message serialization code, several local byte-array names no longer describe what they hold. The total-near-me bytes are named as a user count, the friends-near-me bytes as an ID list, and elsewhere encoded display names and IDs sit in variables called s, s2 and LevelTruncated. The names should match the fields so the wire-format code is easy to read and check. Output must not change.

The serializer writes TotalOnline, TotalNearMe and FriendsNearMe in that order, each through BitConverter.GetBytes into a List<byte>. The locals holding the last two are called UserCountBytes and IdListBytes. The names suggest a count of users and a list of IDs, when they are actually the near-me total and the friends-near-me value. Someone checking the byte layout against the reader could easily be misled. The other serializers have the same problem. LevelTruncated holds a truncated display name, and s and s2 hold the UTF-8 name and ID.

I'll rename each local after the field it encodes: TotalNearMeBytes, FriendsNearMeBytes, DisplayNameTruncated, displayNameBytes, nameBytes and idBytes. I'm not adding any helper or changing the order, because the goal is readability with an identical output. That means every call, length prefix and AddRange stays exactly as it is. A test should serialize fixed values and compare the byte arrays before and after, so the wire format is pinned.